The parser sub-parsers in de.melsavan.pleditor.generator.parser use a two-step pattern whenever they raise an ILParseException. First they put the message into a throwaway local variable, then they throw on the next line. That variable is named mess in some places, message, text2 or x in others. The noise gets in the way when reading validation branches. It also clutters the catch blocks for NumberFormatException. I want every such site to construct the exception directly with its message. Message text and the conditions that trigger each exception must stay exactly as they are, so parse behaviour is unchanged.

Right now, in the groupType handling of this parser, each failing check assigns a German message to a local string called mess and throws ILParseException(mess) on the next line. This happens in several places. A missing name attribute gives "Fuer groupType-Element ist kein Name definiert!". A missing occurrence attribute gives "Fuer groupType-Element ist kein occurence-Attribut definiert!". A non-numeric occurrence is caught as NumberFormatException and becomes "occurence-Attribut ist kein Zahl!". A bad from-position becomes "Von-Position ist keine Zahl!". A missing length gives "Fuer die Gruppe ist keine Laenge definiert!", and a non-numeric length becomes "Laenge ist keine Zahl!". None of the locals is used anywhere except in the single throw that follows it. They are pure indirection, and each block declares its own mess.

The same pattern shows up across the sibling sub-parsers under other names: text2, text4, text6, message, x, h. Some of those messages are built with a StringBuffer chain, like the Merkmal type, length and Maske errors and the default branch for an unknown type. I plan to inline every one of them into the constructor argument. That includes the StringBuffer expressions, which I'll pass directly as the argument. I considered a shared helper or message constants, but that would add new names and move the text away from the check that triggers it. Inlining is the smallest change that removes the noise and keeps each message readable right where it is raised.

The things to keep exact are the string literals, including existing oddities like "occurence" and "ist kein Zahl", and the ordering of side effects. For the StringBuffer cases, name, maske or typ are still evaluated at throw time. The catch clauses for NumberFormatException stay unnamed and still translate to ILParseException, so the exception types callers see don't change. The remaining parsers, which aren't yet in this set, probably need the same sweep so the style stays consistent.

Behaviour should be identical, so tests should pin down messages rather than structure. Feeding a groupType element without a name, without occurrence, with a non-numeric occurrence, a non-numeric from-position, a missing length and a non-numeric length should each raise ILParseException with the exact message text listed above. Similar checks on the Merkmal type and length messages would confirm that the concatenated text including the name is preserved.